In production mode, the parameter queries for points of sale and currency types still build their requests with the separate production client types. Only the test mode uses the test client types, even though both modes make the same calls. Keeping two parallel sets of client types for one service means they can drift apart. I want production mode to use the same client types as test mode, with the endpoint still taken from the configured service URL. This should match the other production-mode calls in the Factura class, so there is one set of request and response types to maintain.

Today the Else branch of these two queries creates its objects from the f1AFIP types: the FEAuthRequest credentials, the Service client, and the FEPtoVentaResponse or MonedaResponse result. The test branch does the same work with the f1AFIPTest types. After creating the client, the production branch sets a proxy if ProxyUserName is not empty. It then sets oReq.Url to f1DireccionServicioURL before calling FEParamGetPtosVenta or FEParamGetTiposMonedas. The only real difference between the modes should be the endpoint, but the code also switches to a second generated client.

My plan is to switch the type names in the production branch to the f1AFIPTest equivalents and leave the rest alone. That covers the credentials, the client and the response types. The explicit Url assignment stays, and it is what keeps production traffic off the Test client's default address. I am not merging the two branches into one. They already differ in how the endpoint is chosen: test mode relies on the client's default Url, and production sets it from f1DireccionServicioURL. Merging them would change test-mode behaviour. A narrow rename keeps the control flow, the error counting and the proxy handling exactly as they are.

The same rename has to happen in every other production branch that uses f1AFIP. That includes the tributo and opcional type queries, the CAEA no-movement consult and inform calls, the cotización and last-authorized-receipt calls, and the CAEA request. Several of these serialize the response with XmlSerializer over the type. The files they write could change if the Test types carry different XML namespace or root attributes, so that still needs a look. The comment saying the production branch uses the f1AFIP types becomes inaccurate and should probably be updated. I also want to check whether anything else still refers to f1AFIP before deciding what to do with it.

A test should run production mode with f1DireccionServicioURL pointing at a controllable endpoint. It should confirm that the request goes to that URL and not to the Test client's default. It should also check that a response without Errors sets the error count to zero and fills the results. The proxy path should still be applied when ProxyUserName is set.